The auditing form in the security module still imports and lives under the old ObteTo.Telvino namespaces, while the rest of the module already uses ObteTo.Gdm. The form should move to ObteTo.Gdm so the security module builds and stays consistent.

frmAuditing still imports ObteTo.Telvino.API, Base, Controls, Core, Dialogs, Resources, Settings and Transforms, and it declares itself in ObteTo.Telvino.Security. Its sibling security files are already in ObteTo.Gdm.Security. Because it is a partial class, its designer half probably has to be in the same namespace, or the two halves will not join into one class. The fix is a plain rename of each using directive and of the namespace to the Gdm equivalents. I am not adding aliases or keeping both namespaces, because the other files have already dropped the old name.

The Ixbetia and System imports stay as they are. I still need to check the designer file and the .resx resource names, since those are tied to the namespace. The sibling files are also dropping ObteTo.Gdm.CommonDialogs, so this form should not use it either. Compiling the module is the real test, along with opening the auditing form to confirm its resources load.